The semiannual come-cotas calculation (the facts of 31/05 and 30/11) has gaps. Only income that was entered by hand counts. A fund that is linked to the catalog by CNPJ but has no income entries shows nothing, even though its CVM quota gives the gain. A fund with no fiscal term is quietly treated as long-term. When the withholding the institution reported on the statement is entered by hand, nothing checks it against the computed tax.

The wanted calculation does four things:
- It uses the CVM quota when no income was entered.
- It says where each figure comes from.
- It sets apart funds it cannot compute: those with no term that had income, and linked funds that have no quota.
- It flags any withholding entered from the statement that does not match the computed tax.

Right now `ApurarSemestre` goes through every fund application up to the date of the fact and skips equity funds. It sums the `rendimento` events after `DataDoFatoAnterior` and rounds the sum to cents. Any fund with no income and no balance is dropped. Every other fund goes to the motor, with `a.PrazoFiscal ?? "longo"` as its term. That default is the first thing that is wrong. A fund with no fiscal term gets the long-term rate on an assumption nobody made, so the tax it shows may be wrong without any warning.

The second gap is income. Many users never enter income events for a fund. If the fund has a CNPJ, it is linked to the catalog, and the CVM daily quota already gives the change in value between the two facts. I'll add a `CotaDoFundoService` field and build it in the constructor the same way the repository is built. When there are no income entries and the CNPJ is filled in, I'll call `RendimentoPorCota` with a `ChaveDeFundo` made from the CNPJ and the subclass. An empty subclass is passed when none is set. The call covers the window from the previous fact to this one.

The service returns either a result or a reason it could not compute one. When there is no quota, the fund goes to a separate list together with that reason and is skipped. I don't want a zero there, because a silent zero would look like a real result. Entered income still takes priority: if the user entered any, the quota is never asked for. Each fund's result records where its figure came from, either "pelos rendimentos lançados" or the origin the service reports. So `ComeCotasDoFundo` needs one more argument.

For the term, I'll stop using the default. When `PrazoFiscal` is neither "curto" nor "longo", the fund goes to the list of funds with no term, but only if it had positive income. A fund that earned nothing owes nothing, so it doesn't need to appear there. I put this check after the existing test for zero income and zero balance. That way, a fund that is empty and had no income is still left out as it is today.

The confrontation reads events already in the window. I'll pull the events of the semester once and then take both the income and the `come_cotas` events from that list. If any `come_cotas` events exist and their sum differs from `resultado.Imposto` by 0.01 or more, I record a `ConfrontoDoInforme` with the amount withheld and the amount computed. With no such events there is nothing to compare, so no entry is made. `ApuracaoSemestral` needs `SemPrazoComRendimento`, `SemCota` and `Confrontos`. These probably default to empty so the `molde` still builds, and whatever displays the result will need to show them.

Tests should cover these cases:
- A linked fund with no income entries gets its figure from the quota, with the quota's origin recorded.
- The same fund with no quota lands in `SemCota` with the reason and gets no come-cotas.
- Entered income wins over the quota.
- A fund with no term and positive income is listed under `SemPrazoComRendimento` and not computed.
- The same fund with no income is not listed.
- A withheld amount that differs by a cent produces a confrontation.
- A withheld amount that matches exactly produces none.
- Equity funds still go only to `FundosDeAcoes`.